In the photo viewer, two things go wrong. Coming back from the photo picker (or from any page opened on top of it) rebuilds the gallery instead of keeping it. Swiping back from the first slot wraps to the wrong photo, so moving forward again does not land on the photo you started from. Browsing should survive the round trip.

In the photo page, OnNavigatedTo always calls InitialPhotoList(DefaultData) and then reads PhotoIndex from the query string. DefaultData is cleared when the page is left, so a back navigation, for example returning from the picker, rebuilds from empty data rather than keeping the gallery that is already there. The simplest fix is to return early when e.NavigationMode is Back, after App.OnPageStart, so the existing pivot and app bar stay as they are. In the pivot-edge handler, PhotoIndex only moves forward by one before BindPhotoList refills the window. Going back, after the rebind the last slot holds the current photo, but PhotoIndex is never reset to it. I'll set PhotoIndex from Items[index].ImageIndex when !isRight.

The test should open another page, press back, and check that the app bar still shows 保存. It should then tap pivotList 6 and check that the slot there is "2/25". Tapping 0 again should return "3/25".